The export range label code in ShellService spells out the full Link.Core.Localization namespace on every localization call. This makes a small formatting helper noisy and harder to read. It should use the short localization calls, and the produced labels must stay exactly the same.

The helper builds the human-readable export range label. When a minute count is set and it is a whole number of hours (60 or more and divisible by 60), it formats "devices.export.range.hours" with m / 60. Otherwise it formats "devices.export.range.minutes" with m. Without a minute count, it picks "devices.export.range.all" when r.IsAll is true, and "devices.export.range.lastRunUnknown" when it is not. Each of these calls goes through the fully qualified Link.Core.Localization.L. That is only clutter, not a bug.

I am dropping the namespace prefix and calling L.F and L.T directly. Keys, arguments and branching stay untouched. What I need to check is that L resolves to the same type in this file. That probably means a using for Link.Core.Localization, and no other member or type named L in scope that would shadow or clash with it. Since behavior does not change, existing tests of the range labels should pass unchanged. A test worth keeping would pin 120 to the hours form and 90 and 45 to the minutes form.